The Dolby zone channel ID and the "windowsphone" platform string are hardcoded literals in this view model, so they can drift from the values the rest of the app uses. Both should come from the app's shared constants, so that channel setup and main-page requests always use the same values as everything else.

Right now the index channel list adds the Dolby zone channel with a literal 1015 when UrlHelper.KEY equals "YOUR_APP_KEY". The personality main-page fetch also passes the string "windowsphone" directly to TorleLio.DorlaNor.GetPersonalityMainPageData. If the category ID or the platform name ever changes, every call site carrying a literal has to be hunted down. A stale copy would quietly load the wrong channel or send the wrong platform to the service. The project already has App.Db_CategoryId and TorleLio.ConstValue.Platform_Phone, so I'll point both places at them rather than add a local constant that would just be another copy.

The comment above the channel setup still talks about 1015 ahead of Hot. That stays accurate only if App.Db_CategoryId really holds 1015, so I need to check its value. Likewise, Platform_Phone should equal "windowsphone", or the server request changes. The conditions, the ordering of channels, and the rule that RefreshTime only moves when the service returns a page all stay as they are. A test should pin down that the first channel's ID and the platform argument match the shared constants.